When opening or replacing a project while the current one has unsaved changes, the confirmation prompt uses a different caption from the unsaved-changes prompt in the project operation commands, which now use the Question caption. The wording should match. This command file also still refers to the message resources through an old `Renrano.LM` path, which no longer lines up with `System.LM`.

Today the command asks about unsaved changes with `MessageDialog.CaptionType.Confirm`. Anything but OK returns `MainFrameOprationResult.Error` and leaves the old project untouched. The project operation command asks the same kind of question with `CaptionType.Question`, so I switch this prompt to Question as well. The OK/Cancel buttons and the early Error return stay as they are, so only the caption the user sees changes. Question is the caption that asks for a choice, which fits an OK/Cancel prompt better than Confirm.

The message resources live on `System.LM`: the sibling files call `System.LM.Message` and `System.LM.GetResource`. So I replace `using Renrano.LM;` with `using static System.LM;`. That lets `Message.NM0516` and `Message.NM0850` resolve to the nested type. The doubled `LM.LM.GetResource` in the CpmProjectInvalid error branch becomes `LM.GetResource`. That bare `LM` probably resolves through a `using System;` in the file, which I still need to check. A test should check the project still builds, that the unsaved-changes prompt is raised with the Question caption, and that cancelling returns Error.